The view distance slider in options can set a chunklet look radius one above the configured maximum. At the far right it requests Max+1 instead of Max. The full slider should cover radius 2 up to exactly the configured maximum and never go past it.

In the ViewDistance case, the slider value (0 to 1) becomes a radius through MathU.FloorToInt(value * (MaxChunkletRadius - 1) + 2). At value 0 that gives 2, which is right. At value 1 it gives MaxChunkletRadius + 1, so the top of the slider passes one more than the maximum to SetChunkletLookRadius. The comment even documents the range as "2 up to Max+1". The span is just one too wide. Scaling by (MaxChunkletRadius - 2) makes value 1 land exactly on Max. I'd rather fix the span than clamp after flooring, though a clamp would give the top radius an even slice of slider travel, while fixing the span leaves it reachable only at the very end. With Max 8, the midpoint still gives 5, so I'll update the comment to match.

Anything that maps a stored radius back to a slider position probably uses the same span and needs a look. A test should check that value 0 gives 2, value 1 gives exactly MaxChunkletRadius, and 0.5 with Max 8 gives 5.